Once a flight search returns results, nothing checks the next steps of the booking flow against the test backend: choosing one of the offered fares and adding the travellers. These steps should be covered end to end. Choosing a fare should return a priced basket. A passenger sent without a first name should be turned down with the message "First and last names are required." A complete passenger should then be accepted and counted as one adult. This matters because a gap here would let a broken or badly validated booking step reach users unnoticed.

The tests in this class start the test backend and exercise individual services, such as the cheapest-fares listing. No test goes past the search into fare selection and passenger entry. I want one scenario that follows the app's own path. First it sets `SelectedFullFlightDetails` on `BookingGlobalVariables`: a one-way ADD to DXB trip six days out, one adult, with `BookingClass` set to BOTH. Then it runs `AvailableFlightViewModel.SearchAvailableFlight`, so the search cookies end up in `SabreCookieGlobalVariables` the way they do in the app. It takes the first brand offer's `shoppingBasketHashCode` and calls `SelectFlightAsync` and `PostPassengerInformationAsync` on a `BookingService` wrapped around `ApiBookingService`. The booking calls now take a bearer token, so I pass "Bearer OAUTH-TOKEN", as the other service calls do.

`Passenger` is ambiguous across the namespaces this test pulls in. I write `DallaVex.Booking.Passenger` in full rather than adding or dropping usings, which could disturb other tests.

The test posts the incomplete passenger (last name only) before the complete one, with the same cookies. That order matters. The refused request must come back with exactly "First and last names are required." in `MessageAPI`. It must also leave nothing behind, so that the later successful call reports `passengers.ADT` as 1 and not 2. The test backend probably needs to carry this name validation and the per-session passenger count; that still needs a look. First I assert that the selected basket's first total alternative has an amount above zero, which shows that selection really priced the fare. I pin down the exact message text, the adult count and the positive price, because those are what the booking pages rely on.